When a monster dies while its enemy slot is showing a drop outline, the outline can stay stuck on. The outline is refused for dead monsters, and so is the request to switch it off. Turning an enemy slot's drop outline off should always work, even for a dead monster.

The listener on possibleDropZoneType plus DropOutlineStateChanged checks whether the zone type minus 2 is at least 0, meaning the zone is an enemy slot. It then fetches DungeonGameData through DungeonGameDataReferenceRequest and looks at LevelMonsters[index].possibleEnemiesInstanceData.isDead. That check runs whatever the value of _changeState is. So if the monster dies while its slot is outlined, the later false event probably goes through the same dead-monster branch, and the outline is never cleared. The guard only matters when we are turning the outline on.

The smallest fix is to require _changeState in the enemy-slot condition, so an off request skips the lookup entirely. That also avoids fetching game data for no reason. Non-enemy zones behave exactly as before. I still need to check what the rest of the dead branch does past the isDead test. A test should show that a dead monster's slot refuses true but accepts false, and that a living monster's slot still switches both ways.